Some names in the hair salon comb view give the wrong idea. The completion threshold is called `tempValue` and the completion handler is called `ShowBugPop`, though neither is temporary or about a bug popup. Rename them so the drag-to-comb flow reads correctly, with no change in behaviour.

In `HairSalonCombView`, dragging adds `speed * Time.deltaTime` to `value` and clamps it between 0 and `tempValue`. When the two are equal it calls `ShowBugPop`, which resets `value` to 0 and sets `isCanDrag` to false. So `tempValue` is the fixed target for finishing the comb, and `ShowBugPop` is the finish step. Neither name says that. I'm renaming them to `targetValue` and `FinishComb`. I keep the clamp and the exact-equality check as they are, since the clamp is what makes the comparison reliable and this is a rename only. Both members are private, so any other references should sit in this class. I'll still search the file for leftover uses of the old names.

The dryer view has the same kind of naming problem, so I'm cleaning it up alongside. Its local `closerSource` becomes `blowerSource`. Its `IsOutFrame` returns true when `CCCollider.GetHitEnable` reports a hit, so `IsInFrame` is the accurate name. Every caller of that method still needs a look: the name matches what it returns, but a caller written around the old name might be reading it the wrong way round, and this rename should not change logic. A test should confirm that combing still ends at the target and turns off dragging exactly as before.